If the waypoint system singleton is destroyed, for example on scene teardown or in tests, reading an interactable's road point throws instead of returning nothing. It should return null when no waypoint system exists. The lazy worker controller lookup should also behave correctly with Unity's destroyed-object semantics.

The `RoadPoint` getter caches `_roadPoint` and recomputes it when the cache is null, when the work position has moved, or when `CWaypoints.Instance.Points` no longer contains the cached point. That last check dereferences `CWaypoints.Instance` without a guard. Once the instance is gone, the getter throws before it reaches the recompute branch, and that branch already handles a null instance by assigning null. The fix is to add a null check on `CWaypoints.Instance` ahead of the `Contains` call, so that case falls into the recompute branch and yields null. I prefer this to wrapping the whole getter in its own guard, because the existing recompute logic already covers the null case.

The `WorkerController` getter uses `??` on `GetComponent`. With Unity's overloaded null, `??` can treat a destroyed component as non-null and skip adding a new one. An explicit `== null` check fixes that, and the `SoundManager` accessor needs the same change. The worker loop test should destroy the `CWaypoints` object, step the engine, and assert that `tree.RoadPoint` is null.